Several loops and locals in the Game partial class have names that say nothing about what they hold. Examples are `v` for a user star entry, `v` and `v1` for waves and enemies, and `alertBody1` for the rescheduled stage notification text. `alertBody1` sits right beside `alertBody` and is easy to confuse with it. Readers have to trace each variable back to its source to follow the star snapshot, the enemy preload and the notification rescheduling. Please give these variables descriptive names so the code reads clearly. Behaviour must not change at all.

Three spots use opaque names. In the star snapshot before SetUser, the loop over `runtimeData.userJson.user.userStars` calls each entry `v` and splits it on '|' into floor id, the three stars and the achievement unlock. In the enemy preload, the nested loops over `json.data.waves` and each wave's `enemies` use `v` and `v1`, and the inner loop adds `v1.monsterId` to `preloadEnemyMonsterIds`. In the stage notification path of `RequestPreEnterFloor`, the freshly localized "NOTI_1" text is `alertBody1`. It is logged next to the existing `alertBody` and then passed to `Native.Notification.ScheduleLocalNotification`.

The cost is readability, not correctness. `v`/`v1` force the reader to look up the collection types. `alertBody1` looks like a typo or a numbered copy of `alertBody` rather than "the new text after the start and end times were updated". I'll rename them to `userStar`, `wave`/`enemy`, and `newAlertBody`. These names mirror the collections and the log message "will schedule from … to new notification …". I'll keep `alertBody` as is, because it is presumably declared and used outside this block. Renaming it would widen the change beyond local scope and need checking against every use. `spplitted` is also misspelled, but I'll leave it for now so the change stays focused on the ambiguous names.

The edge cases are purely about scoping. Each renamed identifier must be updated at every use inside its block. For `userStar` that is the Split call. For `enemy` it is the `monsterId` access. For `newAlertBody` it is both the debug log and the schedule call inside the `TotalSeconds >= 0` check. Otherwise the build breaks or, worse, it silently binds to an outer name. I also need to make sure none of the new names shadows an existing local or field in the enclosing methods, since `wave`, `enemy` or `userStar` might already exist nearby. That needs a quick look at the surrounding scope. No other files reference these locals, so nothing else changes.

Since behaviour is identical, the main guarantee is that the project compiles and existing behaviour holds. A useful check still pins down three things. The prevUserStars snapshot should still parse entries in the same field order. The preload list should still contain every enemy's monsterId, duplicates included. The rescheduled local notification should still use the newly localized text with the offset start time, not the old `alertBody`.